The dog enemy notices the player through walls. Its line-of-sight check lets it start chasing even with a solid obstacle in the way. When it is hit, it gets knocked in a direction set by its last pounce, not away from the player, so it can fly toward the attacker. Both should behave as players expect.

The aggro check in DogEnemy passes LayerMask.NameToLayer("Player") straight to Physics.Raycast as the layer mask. That value is a layer index, not a bitmask, so the ray tests some arbitrary set of layers instead of the geometry between the dog and the player. I want the ray to hit every layer except the player's, which means ~(1 << index). Then any wall in between blocks the chase. GeoEnemy has the same line, so I'll fix it there too. The test wall needs to sit on a layer the ray actually checks; probably layer 8 is fine.

Hurt sets the knockback from Mathf.Sign(horizontalVelocity) * -3. If the dog moved away from the player, it gets knocked the wrong way, and if it hasn't moved, it always goes toward negative x whichever side the player is on. Instead I'll use the sign of the dog's x minus the player's x, found by name. If they share the same x, the sign comes out positive, which is acceptable. The test should hurt the dog with the player first on one side, then the other, and check that it moves 0.3 away each time.